Drilling into an account from the dg_taraz_az grid crashes when the grid has no current row, for example when it is empty or nothing is selected. In that case it should do nothing harmful: treat the id as 0 and just return focus to the grid, as an empty cell already does.

The id is read from dg_taraz_az.CurrentRow.Cells[0].Value. An empty or whitespace cell gives 0, and any other text goes through decimal.Parse. But when CurrentRow is null, the member access itself throws a NullReferenceException before the whitespace check can help. A grid with no rows, or one whose selection was cleared, probably reaches this state. The code after this point already treats an id of 0 as "drill into nothing, refocus the grid". So the cleanest fix is to short-circuit on a null CurrentRow and let it fall into that same 0 branch.

I'm not wrapping this in try/catch or adding a separate early return. Both would duplicate the existing 0 path, and a catch would also hide real parse errors. Non-numeric cell text still makes decimal.Parse throw, and that stays as it is. A test should pin down three things: a null CurrentRow yields id 0 with no exception, an empty cell still yields 0, and a numeric cell still parses.